Deleting a comment on a problem does not get its refresh notification matched. The code registers the expected PCC problem event as an Add, but a comment delete arrives as an Edit on the parent problem. The expectation should match the real event so refresh handling stays correct.

NotifyDeleting(CommentRecord) currently calls ExpectEvent with Event_PCC_Problem, Operation.Add and comment.ProblemIEN. The comment above it says a comment delete is announced as an Add on the parent problem's event. For a delete that modifies an existing problem, Edit is the more plausible operation, and the task says the event really comes through as Edit. So the expectation never pairs with the incoming event. Probably the self-triggered event is then not recognised as expected and gets handled as though it came from elsewhere.

The fix is to use Operation.Edit in NotifyDeleting. CancelDeleting has to change in the same way, because CancelEvent matches on the same (event, operation, IEN) triple. The comment notes that pairing explicitly, so I will update its wording too. Keying is still by ProblemIEN. I should check that the add and edit comment notifiers elsewhere in the class use operations consistent with this. A test should delete a comment and check that the expected Edit event is consumed. It should also check that a cancelled delete clears the same expectation.